The territory section's event triggers are not loaded through the game's own loader from the data folder that the headless player is started with. When a test loads the first scene and then runs what StgInitialize's trigger task does, it needs to find the triggers from that folder's territory trigger file. That means `xml/nonserialize/EventTrigger_MAP_<x>_<y>.xml`. The loader's base path should be a `file://` address into that folder. The load must also finish, not stall, on every path through the loader, so a waiting caller is released. That keeps the real startup path testable without editing the shipped assets.

Today the trigger task reaches `EventTriggerLoader`. In the branch that handles the parameter object, the XML read through `EventTriggerXMLMaker.ReadXML_ASync` only starts under one condition. When that condition fails, this branch does not call `_LoadComplete`, so a caller waiting on the load probably never hears back. I will add an else that calls `_LoadComplete(null)` when a callback is given. A further `if (_LoadComplete != null)` block follows right after. I still need to check that the two cannot both fire for the same load. Other files also have to change so that `NrGlobalReference.Instance.basePath` becomes a `file://` address into the folder passed to `FirstScene.Load`. I need to confirm exactly where that base path is set.

For the test I want a known trigger name in that folder without touching the shipped Assets, and without copying the whole tree. So I build a temporary folder that mirrors the shipped data folder through symbolic links, both at the root and under `xml`. It skips `Persistent`, `Cache`, `xml` and `nonserialize`, so the real `xml` and `nonserialize` can be rebuilt rather than linked. I then write `EventTrigger_MAP_1_1.xml` holding one trigger, `ET_FROM_DATA_FOLDER`. Creating symlinks may need extra rights on some systems, and the temp folder is left behind. Both are acceptable for now.

The test resets `PlayerLoopHost`, loads the scene from that folder, and does what StgInitialize's task does. It creates an `@EventTrigger_Async` object, calls `LoadDungeonTrigger(1, 1, true)`, and starts `LoadEventTrigger_ASync` on the manager. It runs up to 20 frames of 0.05 seconds until `GetEventTrigger(1, 1, "ET_FROM_DATA_FOLDER")` is found. It pins down two things: the trigger really comes from the data folder, and the base path starts with `file://`.